When a scenes view model is disposed, it stays subscribed to the Calletec cloud opt-in store, the tier selection store and, when the opt-in store also handles placement, its Europe-only setting. The provider choice subscription is already released on disposal, but these three are not. After disposal, changes in those stores still post gate notices to the dispatcher and start scene or time refreshes on a view model that should be gone. The stores also keep the view model alive. Disposal should detach the view model from all of these events, so a disposed view model no longer reacts.

Right now the setup code subscribes to three events with inline lambdas. Opt-in changes post to the dispatcher to announce the render gate and refresh the cloud scenes. Tier selection changes post the gate announcement and start a time refresh. Europe-only changes, subscribed only when `_calletecOptIn` is an `ICalletecCloudPlacementStore`, start a time refresh. Because these are anonymous lambdas, nothing can unsubscribe them. The teardown path sets `_providerChoiceLetGo` and removes `OnCalletecCloudProviderChoiceChanged`, but it cannot reach the other three. The stores probably outlive the view model, so they keep it reachable and keep invoking it after disposal.

The fix is to move each lambda body into a named instance method, subscribe with those methods, and add a matching unsubscribe routine that the teardown calls right after removing the provider choice handler. I could instead keep the lambdas and store them in delegate fields. But provider choice already uses a named handler, so matching that pattern is simpler and easier to read. I keep each body as it is, including the existing comment about where the tier handler runs its time refresh. Changing threading is a separate question, and this step is only about detaching.

Edge cases: either store can be null, so each unsubscribe needs the same null guard as its subscribe. The placement unsubscribe must use the same type test on `_calletecOptIn` as the subscribe, so the two always pair up. Removing a handler that was never added is a no-op in .NET, so calling teardown twice or after partial setup does no harm. Handlers already posted to the dispatcher before disposal can still run. Detaching events does not cancel them, and I am not trying to address that here. I should check that the teardown method really runs on every disposal path, since that is where the new call goes.

A test should use fake stores that can raise their events. After the view model is built, raising opt-in, tier and Europe-only changes should reach the dispatcher or trigger refreshes as before. After disposal, raising the same events should post nothing and start no refresh. The test should also check that a store which is not a placement store does not break disposal, and that null stores are handled.